The mouse-capture prefix that frees the cursor while the command menu or the builder catalog is open uses a bare number for its Harmony priority. Nobody reading it can tell that it is meant to run before other mods' prefixes. The intent should be obvious without looking anything up, and patch ordering should stay the same.

CommandCursor prefixes GameCamera.UpdateMouseCapture. When CommandMenu.Choosing or DevBuilderCatalogUI.BlockInput is set, it calls CommandMenu.ReleaseMenuCursor and returns false, which skips the original method. Otherwise it returns true and capture proceeds normally. The priority has to be high so this prefix runs before other mods' prefixes. If another prefix recaptured the cursor first, the menu would become unusable. The literal 800 states that requirement only implicitly.

I'll switch to Harmony's named Priority.First, which I believe is defined as 800. The ordering should therefore stay the same, but I want to confirm that value in the Harmony version we reference. I'm not picking a higher custom number, since that would change ordering relative to other mods for no gain. I'll also check other patches in the project for the same raw-number pattern. A quick in-game check should confirm the cursor still frees when the command menu and the catalog open, and is recaptured when they close.